The validation helper in the doctor's profile edit page is confusing to read. Its booleans are built with redundant "? false : true" ternaries. The variable for the Name field is called lastname and the one for Surname is called name, so the names are swapped. The network error handlers also capture exception variables only to throw them away. The code should read clearly, with names that match the fields they check, and behaviour should stay exactly the same.

CheckEnabledButton enables SaveButton only when Name, Surname, Patronymic and WorkPlace are non-empty, Position has a selected item and profilePageEditViewModel.Phone.IsValid is true. Each flag comes from an expression like string.IsNullOrEmpty(x) ? false : true, which is just a negation written the long way. The bigger problem is naming. The flag computed from Name.Text is called lastname, and the flag computed from Surname.Text is called name. Anyone reading this would think the wrong field is being checked. I'll write each flag as a direct negation, rename them to name and surname so they match their controls, and keep the same six-way AND. Since every condition still has to hold, the order of the terms doesn't matter.

Lower in the file, the catch blocks for Refit.ValidationApiException, Refit.ApiException and HttpRequestException bind a variable and then discard it with "_ = ex" just to silence the unused-variable warning. Catching by type alone says the same thing more cleanly. I'm keeping the three separate blocks and their identical alerts rather than merging them, so nothing changes in behaviour. This fits the wider naming cleanup going on elsewhere, such as getCurrentDoctor becoming getCurrentPatient. A test should confirm the save button is enabled only when all six conditions hold and turns off when any one fails, especially Name and Surname checked separately.